In the cable tray junction command, after each tray is split, the tool has to decide which of the two pieces stays in place and which one, the piece toward the junction, gets moved. Today that choice does not reliably come from a real position on each piece, so the wrong piece can be moved and the offset junction comes out broken. Each piece should be judged by a consistent reference point on it, the same way the sibling conduit and tray commands judge theirs, so that the piece nearer the junction is always the one that moves.

Right now, for each of the three split trays, the code compares the two pieces in pipelist1, pipelist2 and pipelist3 by summing distances to two reference points. Trays one and two use pickPoint1 and pickPoint2. Tray three uses pickPoint3 and the location point of familyInstance. The piece with the larger sum becomes curve1, curve2 or curve3 and stays put, and the other becomes the *_far piece that moves. The trouble is that DistanceTo is called directly on the list element, a tray piece, rather than on a point taken from it. It is unclear what that call actually measures, so the ordering it produces can't be trusted.

The fix is to turn each piece into a point first and then measure from that. I want the same point helper that the neighbouring commands are switching to, GetCenSerPoint, which the conduit command now uses in place of its own GetConduitPoint. That way every command ranks split pieces by the same rule. I could write a tray-specific lookup of the location curve here, but that would bring back the per-type divergence the other commands are dropping. I still need to check that GetCenSerPoint accepts whatever type pipelist holds here, and what point it returns for a tray, probably a midpoint of the centre line. If it returned an endpoint that touches the cut, the ranking could flip.

The comparison stays a strict greater-than. When the two sums are equal it falls to the else branch, where curve1_far is ElementAt(0), so ElementAt(1) stays. That can only happen with degenerate picks, and I'm leaving it alone. Tray three still casts familyInstance.Location to LocationPoint and reads Point. If the instance has no LocationPoint, that access throws, exactly as it does today, and I'm not changing that. Calling the helper twice per piece is wasteful but harmless, and it keeps the edit mechanical and matching the sibling files.

A test should split trays where the piece toward the junction is clearly shorter, and also where it is clearly longer. It should then assert that curve1, curve2 and curve3 are the pieces far from the pick points, and that the *_far pieces are the ones next to the junction. Tray three needs its own case, because its second reference is the familyInstance location rather than a pick point.